In the SimView code that adds measurement histograms and measurement plots, the resolved name sits in a local called `nam`, which says little and reads like a typo. The cursor readout code nearby has the same kind of problem with a generic `arg`. These should be renamed to say what they hold, so the code is easier to follow, with no change in behaviour.

Both the histogram and the plot helper work out a display name the same way. If the caller passes an empty or null `name`, the helper takes the measurement's own name from `wave.GetProperty_Measurement(measNum).GetProperty_Name()` and appends "_hist" or "_plot". Otherwise it uses `name` as given. The result goes to `AddMeasurementHistogram` or `AddMeasurementPlot` on the chart's parent, along with plot and axis numbers clamped to 0 by `Math.Max`. The variable holding that result is called `nam` in both places, which hides that it is the name of the new histogram or plot. I rename it to `histogramName` in the histogram path and `plotName` in the plot path, so each says what it names.

The fallback expression, the clamping and the argument order to the two Add calls all stay exactly as they are. I leave out any refactor, such as pulling the shared "measurement name plus suffix" logic into a helper, to keep this a pure rename. In the chart cursor code, `arg` is reused for the X readout of cursor A, cursor B and the B−A delta text, so it becomes `readoutText`. No caller-visible names change. A test only needs to confirm that an empty name still gives the "_hist" or "_plot" suffix and an explicit name passes through unchanged.